The comm-server tests only check the server lifecycle. Nothing exercises a real device session end to end through the server. I want a test that drives a simulated HART device over a serial port name. It should go through the TCP client and server with the HART SCM loaded by type name. The test needs to cover one-shot group reads, a group write that reaches the device, and cyclic reads that pick up later value changes and stop after an abort. Without it, a break in routing async group results back to the client would go unnoticed.

The existing tests in this file start a server, connect a client through helpers like startServer and connect, and tear down with stopServer and close in a finally block. They prove the server comes up and accepts a client. They do not prove that an SCM loaded on the server side actually talks to a device. They also do not show that asynchronous results come back into the client's CReadWriteParameter objects. That second path is the fragile one, because results arrive later and must be matched to a group by name.

I'll use the simulated CHARTDevice from the HART namespace, so I need its using directive. I attach it to a made-up port name, COM71, so no real hardware is needed. I seed PV_UNIT, PV and TAG with known strings so the read assertions are exact. The client selects the SCM by its assembly-qualified type name. I check moduleName first, so a failure to load the SCM shows up as a clear mismatch and not a later hang. The database path comes from the test's base directory, and I should make sure ExampleHARTDatabase.xml is actually copied to the output. Reading busaddress back confirms the parameter round-trip.

Async operations complete on another thread, so I need a polling helper. It loops up to 200 times with a 50 ms sleep, stops as soon as the condition holds, and then asserts the condition once more so a timeout fails with a clear message. I prefer this over a fixed sleep because it is fast when things work and still bounded when they don't. I poll on timeStamp becoming non-zero for read and write, and on the data value for cyclic.

The write test has to check the device side too. It asserts SUCCESS on the parameter and that device.values["TAG"] changed. For cyclic reads I wait for the initial 21.5, then change PV to 30 under a lock on device.values, because the simulator likely reads that dictionary from its own thread. Then I wait for 30. Stopping needs a negative check. After abortAsyncGroupAction I allow 500 ms for any cycle already in flight, record the timestamp, wait another second, and assert it has not moved.

The finally block calls the existing stop helper with server and client, so cleanup runs even when an assertion fails. The client may still be null if connect throws, and stop should probably tolerate that. The lambdas use LINQ, so System.Linq must be imported; it is probably already in the file's usings.